The death-effect pool stops handing out objects once its scan position reaches the end of the list, even after earlier objects have been deactivated and given back. Effects then silently fail to spawn. Idle objects anywhere in the pool should be reused.

Right now GetPooledObject loops from lastid up to pooledObjects.Count and bumps lastid on every step. Nothing ever sets lastid back, so it only climbs. Once it reaches Count, the loop body never runs and every later call returns null, however many objects have been deactivated since. Objects below lastid are never looked at again. I want the scan to start at lastid, wrap to index 0 and look at each slot exactly once. I'm counting iterations with a separate n so the loop is bounded by Count rather than by the index. lastid advances modulo Count, so it always stays a valid index.

An empty pool still has to return null. With Count 0, the n < Count test fails straight away, so the modulo never runs and there's no division by zero. PastSanae's bullet pool copies the same pattern, so it gets the same fix. A test should do three things. It should activate every object in a pool of N and check that the next call returns null. It should then deactivate an object at an index below lastid and check that the next call returns that object. And it should check that repeated calls on a full pool never index out of range.